The routine that turns a TimeSpan into an IEC time literal (such as "T#0s", "T#500ms" or "T#1h2m3.004s") is hard to read. Every interpolated field casts the value to TimeSpan again, even though it is already a TimeSpan and is used directly in the surrounding conditions. That noise hides the actual format of each branch and makes the long hour formats hard to check. Please tidy these format strings so each literal reads plainly. The produced strings must stay exactly the same for every input, because downstream validation depends on them.

The formatter splits on the size of the value. Zero is written in whole seconds with the "T#0s" form. Anything under one second by TotalSeconds is written in milliseconds. Anything under 60 seconds is written as seconds, with a three-digit millisecond fraction when Milliseconds is non-zero. Later branches add minutes, or hours taken from TotalHours cast to int, so that days fold into hours and no "d" unit appears. Every interpolation hole wraps the variable in ((TimeSpan)timeSpan) before reading Seconds, Minutes, Milliseconds or TotalHours.

That cast does nothing. The branch conditions already read timeSpan.TotalSeconds and timeSpan.Milliseconds without a cast, so timeSpan is already statically typed as TimeSpan. A cast from a type to itself is an identity conversion, and the result is the same value. The repetition is what makes the hour lines so long that it is hard to confirm, by eye, that minutes, seconds and the fraction come out in the right order with the right specifiers.

I could pull each component into a local first, or build the string with a shared helper. Both would reorganize the method and change more than this needs. The smallest change that fixes the readability is to drop the casts and leave every format specifier, literal character and branch exactly as it is. I keep (int)timeSpan.TotalHours. That cast is not redundant: it truncates a double to an integer before the :D specifier. Without it, :D would throw at runtime, because D is not a valid format for a double.

Operator precedence needs care. (int)timeSpan.TotalHours binds as a cast of the member access, which is what the old double-parenthesized form meant. So dropping the inner parentheses keeps the truncation applied to TotalHours, not to timeSpan. The :D and :D3 specifiers still apply to the same int properties, so padding stays the same. Zero still gives "T#0s", values under one second still give a bare millisecond count, and the fractional-seconds forms still pad milliseconds to three digits. I'm changing no logic. While reading the final hour branch, I notice that its else arm writes the same millisecond-bearing format as its if arm. That deserves its own look, but a cosmetic cleanup that promises identical output is the wrong place to change behavior.

Nothing else has to move. The method's signature and return values are untouched, and no callers are affected. It's still worth a quick search of the rest of the file for the same cast pattern, so the style stays consistent.

A test should pin the exact strings across each branch, both before and after the edit. It should cover TimeSpan.Zero, a value under one second, values under a minute with and without milliseconds, values with minutes with and without milliseconds, and values over an hour, including one longer than a day, to confirm hours accumulate past 24 rather than wrapping. Those expectations, captured from the current output, guard against any accidental change in formatting.